Long operations such as uploading a model run while Inventor shows nothing useful: the user has no sign that work is in progress, and the interface can appear to hang. We want a modeless progress window that runs the operation in the background. It should show a title, a status message and a progress bar that can switch between determinate and indeterminate, offer the "open website after upload" option, and close itself when the work ends. Several such windows should sit side by side without overlapping.

The file currently holds only the placement helper, which arranges progress dialogs in equal-width slots and guards its list with lockObject. Nothing creates a progress window, runs the work, or registers and unregisters a window with that helper. I plan a Window code-behind that implements IProgressContext. It takes a view model as its DataContext and a worker delegate. It sets the website checkbox label from Properties.Resources.OpenWebsiteAfterUpload.

I start the worker on a new background thread in the Loaded handler, not in the constructor. By then the window is realized, and registering it with ProgressDialogLocationManager can use its real size. Marking the thread IsBackground means an unfinished worker does not keep the process alive. The worker can call the context from any thread, so every member goes through Dispatcher.BeginInvoke rather than Invoke. This means the worker never waits on the UI thread and cannot deadlock against it. Finish closes the window through the dispatcher, and the Closed handler unregisters it, so a slot is freed however the window closes. The worker is still expected to call Finish. What happens if it throws, and what happens to updates queued after the window closes, probably needs a look.

Elsewhere, a bare Path call becomes System.IO.Path, probably to resolve a name clash that the new WPF usings introduce. Tests should check three things: the worker runs off the UI thread, title, text, indeterminate state and progress values reach the controls, and Finish closes the window and removes it from the location manager.